SendProxyProgramBlocklist builds a comma-joined string of the blocklist that nothing ever uses. The command sent to the proxy takes the list itself. The wasted work and the misleading comment about the lazy query should go, so the method reads honestly. The message sent must stay the same.

Right now SendProxyProgramBlocklist maps empty entries in BlockedSites to "*" through a lazy Select and hands that enumerable to SendRpcCommand inside Task.Run, wrapped in a one-element array. Before that it also joins the same sequence into newBlockListString with String.Join. That variable is never read. Joining enumerates the query once, which is probably where the comment's "runs again" wording comes from. Dropping the join means the query runs only when the task serializes it, so I reword the comment to say it runs then.

I remove the unused local and keep everything else as it is. Calling ToList to pin a snapshot would change when the list is captured, and I don't want a behaviour change here. The same kind of cleanup fits elsewhere: an unused JsonDeserializer and its using, a redundant status-code local, and a sessionManager local in the menu handler. Before dropping that one I need to check that a sessionManager is still in scope there. A test should confirm that ["", "a.com"] still goes out as params [["*","a.com"]].